The GUI control drawing code does not build. Its import of the frame profiler treats `FrameProfiler`, a type, as a namespace, so the profiler's members are not reachable and the build breaks. The file should compile and reach the profiler as before, with the GUI constants still written the same way.

The file imports `Priteza.JALRILIO.Profiling.FrameProfiler` with a plain using directive. That form only accepts namespaces, and `FrameProfiler` appears to be a type, so its nested members, such as the profiling session the draw helpers take, are out of scope. The fix is `using static`, the same form the draw-and-report helper file uses. Moving the profiling code into a real namespace would also work, but it would ripple through every caller.

After that import, the bare `MapFlags.None` in the constant-buffer mapping probably becomes ambiguous with another `MapFlags` now in scope, likely the one in SharpDX.DXGI. I will fully qualify it as `SharpDX.Direct3D11.MapFlags.None`, as the tonemapper constants code does. An alias would hide the clash in this file only. Other files that map buffers probably need the same check. The test is a clean build, plus a check that the GUI color constants still reach the shader through the WriteDiscard mapping.